Uploading a content item with its comment thread and attachments records sync state against the wrong keys. The up-front "already synced" check looks under the documents table instead of contentitems. Comment and attachment results are stored under the parent item's ID rather than their own. A failed comment upload gets marked as synced anyway. Received dates get converted a second time when they fall back to the creation date. A missing end date swaps the start date into the end slot. Each record should track its own sync state, and dates should stay correct.

In the content item upload, the non-Force path calls GetSynchInfo("documents", ID, …). The branch that follows then writes the result with SetSynchInfo("contentitems", ID, …), so the read and the write use different tables. A content item that was already synced is probably not found, and it gets uploaded again. I am making the lookup use "contentitems" so it matches the write. In the comment loop, each comment's result from UpdateContentItem is stored under the parent ID. When the result is zero or negative, it is replaced with commentID, which marks a failed comment as synced and points it at itself. I am dropping that fallback and keying the record on commentID. Only a positive result gets recorded, so a failure simply retries next time. The attachment loop has the same keying mistake. The result of UpdateDocument belongs under attachmentID, not ID.

The received-date code first replaces a pre-2000 value with utcCreationDate. It then runs ConvertToUtc on the result anyway, which converts an already-UTC value again and can shift it. Making the conversion an else branch means only a real received date gets converted.

For the date swap, the comment says an unset end (MinValue) moves the start into the end slot. That wipes out a valid start date. I am limiting the swap to an end date whose Year is at least 2000, the same cutoff the received check uses, and updating the comment to match. Tests should cover several cases. A second non-Force call should reuse the existing contentitems sync record. Comment and attachment sync rows should be keyed by their own IDs. A failed comment upload should write no row. A pre-2000 received date should come out equal to utcCreationDate. A MinValue end date should leave the start date unchanged.